The DMX channel range this device reserves is sometimes sized wrongly. On load, the Excel mapping is read before the alpha setting has been applied, so the per-pixel width can come out as three channels when alpha is on. Changing the Alpha property to or from None later does not resize the reservation either. The reserved range should always match the current alpha setting.

Right now, in the INIT pass, `baseChannel` is loaded and then `ReadExcelData` runs. That function computes `channelCount` as the highest listed start channel plus 3 or 4, depending on `alphaMode`. But `alphaMode` is only assigned in the ILayer pass, which comes after INIT. So on the first load the count uses whatever `alphaMode` held before, probably its default, and the `resRange` reservation is built from that. The fix for this part is to set `alphaMode = Alpha` in INIT before the workbook is read, and to update the comment in `ReadExcelData` so it no longer says ILayer sets the value.

The second part is the runtime toggle. In ILayer I record whether the previous `alphaMode` was None before reassigning it. If that changes and `channelCount > 0`, I add or subtract one channel and request `resRange` again with `_BaseChannel.Value` and the new count. I am choosing this over re-reading the whole workbook because only the pixel width changes, and a re-read would be wasteful. Guarding on `channelCount > 0` keeps me from reserving anything when no data has loaded. A test should check both paths: first that loading with alpha enabled reserves the highest CH plus 4, and then that switching Alpha to None and back moves the count by exactly one each time.